The mission-handling code in the Draw_my editor uses names that hide what it does. When missions are loaded from the save data, and when the user adds a new mission, the prefab is held in a variable called `saver`. The spawned mission object is called `instantiatedAtoms`, and the loop counter is a bare `mm`. Someone reading this code cannot tell that it creates mission UI entries, which makes the load path and the add path harder to follow and maintain. I want clear, descriptive names in both places. The behaviour must not change.

The load routine walks `SaveJSON.m`. For each mission it loads the "Sprites/NewMission" prefab through `Resources.Load`. It instantiates the prefab, parents it under `parMission` without keeping world position, and names it "mission". It then sets `GB.index_m` from a running counter and sends the LoadMissionTime, LoadMissionText, LoadMissionN, LoadMissionC and LoadMissionTip messages with the mission's fields. `AddMission` repeats the same prefab-load and instantiate steps. The locals are called `saver`, `instantiatedAtoms` and `mm`. None of those names say "mission prefab", "spawned mission" or "mission index", and `instantiatedAtoms` is probably left over from some other spawning code. That is the whole problem: readability, not a defect.

I'll rename them to `missionPrefab`, `newMission` and `missionIndex` in both spots, so the load path and `AddMission` use the same words for the same things. I could also pull the shared load, instantiate and parent steps into a helper, since the code plainly repeats itself. But that changes the structure as well as the names, and this pass should stay a pure rename. The other edits in this cleanup are renames, removals of casts that aren't needed, and one inlined local, so the rename fits with them. I'll keep the resource path, the object name "mission", the message strings, the order of the SendMessage calls, and the point where `GB.index_m` is set before the messages are sent.

These are method locals, so nothing outside the methods depends on them and no other file needs to change. The main risk is missing one use, which would leave a reference to a name that no longer exists and break the compile. A quick check is to load a saved level that has several missions. It should show the same count, order and field values as before. Adding a mission should still create a single child named "mission" under `parMission`.